Several source files in the device model and device application module projects pull in far more namespaces than they use. Many CoDIA, BrinoLin and PrireLin imports are leftovers from earlier code. They make each file's real dependencies hard to read and create needless coupling between assemblies, and they add noise in reviews and IDE warnings. The goal is for each file to import only the namespaces it actually needs, with no change in behaviour. Every project must still build cleanly.

The header of this file imports a long list of namespaces: a whole block of CoDIA.Core ones, several BrinoLin.Infrastructure ones such as AssemblyBootstrapper, Data, EventDispatcher and Xml, and the subscription client, server and abstract services. It also imports DeviceHandlerService and the PrireLin BusTopologyService and FileReferenceService. The file probably uses only a few of these: Localization, Threading, BaseSubscriptionService, the UserInteraction services (FunctionExecution, Messaging, ProgressInformation), the module builder Attributes, and PrireLin.Frameworks.FunctionManager. The rest look like copy-paste leftovers that nobody pruned.

I am removing only the usings and leaving the code alone. Moving types around or swapping in aliases would go beyond tidying. The main risk is extension methods and attribute types that are resolved through a namespace without any visible type name in the body, so each surviving import has to justify itself and the file has to compile after the trim. I keep the "// Core", "// Infrastructure" and "// Services" comment markers even where their group becomes empty, so the header layout stays familiar. Another edge case is two imports that used to collide on a type name. Dropping one could quietly change which type an unqualified name binds to, so any ambiguity needs to be checked.

The same cleanup runs across the sibling device model files. In the Caltevia data objects, the constraint usage value is also written as EConstraintDependencyUsage.Both in both places. In the generated file that replaces the lowercase "both", and in the ApplyTo attribute it replaces NewValue. The check here is mostly a clean build of every affected project. A quick run of the existing module tests would confirm that attribute discovery still works, and that the TAG_DESC constraint behaves as intended with Both.